Saving a plate and opening it again does not bring it back as it was. The text fields, chosen layout, language, CE-mark option and logo should all return exactly as saved. Languages further down the list (beyond the seventh entry, such as Arabic or Greek) must restore too, with the matching layout. The logo panel should let the user pick an image, and the file must not stay locked afterwards. The two language selectors must always agree. Without this, every plate has to be rebuilt by hand after reopening, which defeats the point of saving it.

Saving and reopening a plate depends on a list of "name#value" lines, one per control. Reopening reads that file back through ApriFile. The list has to cover every control the user can set, wherever it sits, and nothing ApriFile cannot read back. Many inputs sit inside panels and tab pages, so only looking at the form's top level would miss them. I'll build the list by walking the whole control tree breadth-first with a queue, starting from the form. Controls with no name are skipped. I only record the four kinds ApriFile reads back: TextBox text, ComboBox SelectedIndex, and the Checked state of CheckBox and RadioButton. Labels and buttons are left out on purpose. Using a List and calling ToArray at the end avoids sizing an array up front. A separate overload fills the same array from a file's lines and records LunghezzaFile, so loading shares the same storage.

The language problem is in the cb_lingua2 handler. It copies its index to cb_lingua through a chain of ifs that stops at 6. Anything from 7 to 11 never reaches the toolbar combo, so those languages are lost when a file is reopened. I'll extend the chain through 11 so it covers every entry, keeping the style already used there. cb_lingua's own SelectedIndexChanged handler is currently empty. I'll make it write its index back to cb_lingua2 so both stay in step whichever one the user changes. This cannot loop forever: setting SelectedIndex to the value it already holds does not raise SelectedIndexChanged again. cb_lingua is a ToolStripComboBox, not a Control, so the tree walk never records it. The saved language therefore comes from cb_lingua2, which the cb_lingua handler keeps current.

Opening gets its own method, Apri. It shows the .slb dialog, calls ApriFile, and remembers the path in fl. It then looks for the logo under the fixed folder "c:\Project-sprintlabel\", using the plate's base name with a ".Jpeg" extension, which the comment says is where Salva writes it. If no logo was saved, the file is simply absent, so the check for its existence matters: a plate saved without a logo must still open. After loading it re-runs stato_lingua_apri, stato_layout_apri and location_size_componenti, so the visible plate matches the restored values and not only the raw controls. I still need to check that the "apri" menu item is wired to Apri and that Salva writes the logo with exactly that name.

For the logo itself, pl_logoRainbow gets a click handler that opens an image filter (jpg, jpeg, png, gif, tif, tiff). Image.FromFile keeps the source file locked for as long as the image lives. In both this handler and Apri I load the image inside a using block and copy it into a new Bitmap, so the file is released at once. That lets the same path be overwritten later, for example by saving again.

The "move form" section needs a place to store where the mouse was pressed. I'm adding a MouseDownLocation field and an image_grid_MouseDown handler to set it. The existing image_grid_MouseMove_1 probably uses it to work out the offset; I should confirm the designer hooks MouseDown up.

Tests should pin down these behaviours:
- Choose a logo, a non-default layout, Greek, text in txt_Campo3 and the CE option, then save.
- Every line of the saved file names exactly one control found recursively, and the file contains "cb_lingua2#11".
- Change everything, then reopen: the label, the translated tricolor text, the layout index, language index 11, the checkbox and the red logo pixel all come back.
- A second case saves Arabic with no logo and checks that it returns along with its layout.